The operation components no longer build against the current framework API. The blocking-related enumerations they use have renamed members: partial-blocking modes, the modal blocking mode, file compatibility, message box buttons, and the check for "no blocking region". Separately, the string-split helper now needs explicit split options. I want these components brought back in line with the API so the project compiles again. Blocking dialogs, progress text, import compatibility checks and cancel confirmation must behave exactly as they do today, with no change in what the user sees.

This class tracks how the UI is partially blocked in m_partialBlocking. It starts at PartialBlockingMode.DefaultUi and returns to DefaultUi in three places: on the unblock path that republishes the workflow through the EventAggregator, on the BlockingType.Unblock case of the blocking switch, and in ResetProperties. The dispatch calls ShowFullBlocking first. Otherwise it picks ShowFullPartialBlocking for FullDeviceUi or ShowMixedPartialBlocking for MixedDeviceUi. The mixed path passes MixedCaasUi when InputNeeded is true and MixedDeviceUi when it is not. The two modal dialogs are built with BlockingMode.ModalWindow. The framework contracts now use different names for all of these, so the code stops compiling.

I need to rename each old member to the new member that means the same thing. DefaultUi is the "nothing partially blocked" state, so it becomes None. FullDeviceUi becomes Full and MixedDeviceUi becomes Mixed. MixedCaasUi becomes MixedWithInput. That last mapping is the one to get right. If it collapsed into Mixed, the code would still compile, but a dialog that asks for input would be shown with the non-input mode, and the user could probably not type into it. ModalWindow becomes FittedWithPosition on both dialogs. The dialogs keep their VerticalScreenPosition values of 0.4 and 0.3, and keep their resource-based Height, Width and margin, because the new mode still takes a position.

I could cast to the underlying integer values, or add local constants that alias the old names. I reject both. Nothing guarantees the numeric values stayed the same across the rename, and an alias layer would just hide the new vocabulary from the next reader. Using the new member names directly keeps each decision readable and lets the compiler check it.

Other files fail for the same reason and need the same kind of fix. One separate definition also uses BlockingMode.ModalWindow with VerticalScreenPosition 0.4. The presenter factory chooses BackgroundPresenter when presentation.BlockingRegion equals OperationType.None. That comparison should now be against BlockingType.Unblock, which is the same "no blocking region" meaning the comment describes. The subroutine import compares against FileCompatibility.None and should use FileCompatibility.Incompatible, so the incompatible-device error is still raised before any workflow info is written. The cancel dialog checks MessageInputButtons.YES and needs Yes. Two progress properties call Split2 with only a separator array. Split2 now wants the split options passed explicitly, and StringSplitOptions.None keeps the current behaviour of taking the first line as the current step. Two files carry a using for LORLEVEX.Model.StdDrive.CIPCommonObjects that the compiler now rejects or no longer needs, and it can go.

There are edge cases in the state handling. The initial value and every reset point must all agree on None. If one of them kept a different value, the dispatch could fall into a stale Full or Mixed branch after an unblock. The branch in the full-partial method that passes the full mode into ShowMixedPartialBlocking should pass Full and nothing else. I should also search the wider project for any remaining uses of the old names, for example in other presenters or XAML bindings, since only compilation will catch the C# ones.

For tests, I want coverage of the mode produced for each blocking path. An input-needing dialog yields MixedWithInput, a non-input one yields Mixed, and full partial blocking yields Full. After Unblock, or after ResetProperties, the mode reads None. The two modal dialogs should be requested with FittedWithPosition and their existing vertical positions. The presenter factory should return BackgroundPresenter when the blocking region is Unblock. A multi-line progress description should still show only its first line.